In the downstream splitter, when the split value is set to Fixed, the user-entered mass flow (for fixed-flow splitters) or split fraction (otherwise) is classified as an intermediate value. It is still marked editable, but it gets treated like a computed result rather than a user setting. A fixed split value should be handled as configuration, so it is kept and presented as an input the user owns.

Right now the behaviour setup branches on _splitterType. For SplitType.FixedFlow, _splitMassFlowDatum gets DatumBehaviour.Intermediate when _schedulableSplitValue is SplitFlowValueType.Fixed, or Schedulable otherwise. _splitFractionDatum is always Intermediate. The other branch mirrors this with the two datums swapped. The active datum is flagged UserEditable = true in both cases, so a fixed value ends up as editable but Intermediate. That mismatch is the problem. Intermediate is probably meant for derived quantities, and the value the user types is not derived.

The narrow fix is to use DatumBehaviour.Configurable in the Fixed case of each branch. The Schedulable case stays as it is. The non-driving datum stays Intermediate and non-editable, because it really is computed from the other one. I won't change how the datums are created. Other code that probably filters or persists data by behaviour type still needs a look, so I can confirm that Configurable datums are saved and shown the way fixed inputs should be. A test should cover both splitter types with Fixed and Schedulable values. It should check that the driving datum is Configurable or Schedulable and the other one stays Intermediate.